Rotating the device in the word list, tests, test results, genders, sentences and instructions screens recreates the activity. The page state (for example which page is shown) is lost, even though these activities are meant to handle rotation themselves in OnConfigurationChanged. Rotation should keep the activity alive and preserve its state.

ShowWordsActivity declares ConfigChanges.Orientation | ConfigChanges.KeyboardHidden in its Activity attribute. Its summary comment says this exists so rotation runs OnConfigurationChanged instead of recreating the activity. On newer Android targets a rotation also changes the screen size. Because screen size is not declared, the system still tears the activity down, and fields like _firstPage are reset. The fix is to add ConfigChanges.ScreenSize to the flags and update the comment to explain why.

The same attribute pattern appears on ShowTestsActivity, GendersActivity, ShowSentencesActivity, ShowInstructionsActivity and ShowTestResultsActivity, so each needs the same flag. Any other PeldetoDialogActivity subclass using this pattern probably needs it too and is worth a search. I'm keeping the manifest-attribute approach rather than switching to saved instance state, because the code already relies on OnConfigurationChanged. A test should rotate each screen and check that the activity is not recreated and the current page is kept.